The signing helper's doc comment says the signed path is the api string, not the full URL, but its third parameter is named `url`. That invites callers to pass a full URL, producing signatures the service rejects. The name should say what must be passed.

Right now `CreateQuamevelSign` builds its message by concatenating the third argument, the timestamp and the transaction id, then HMACs it with a key derived from a Base64 value. The summary above it stresses that the service concatenates in the same order and that the path is the api string, not the full URL. Naming the parameter `url` contradicts that. Anyone reading the signature alone would reasonably pass a full URL and get a mismatched signature. I'll rename the parameter to `api` and use that name in the message concatenation, so the code matches the comment. Behaviour is unchanged: same order, same encoding, same key handling.

Since the method is private static, only callers in this class matter. Positional calls need no edit. Any call that uses a named argument `url:` would stop compiling, so I still need to search the class for that. A test should pin the output for fixed transaction id, timestamp and api inputs, so the rename provably leaves the signature identical.